Support data with company-level access can currently pass validation without an owner company code. The requirement for OwnerCompanyCode is tied to the wrong field. It should be required exactly when the access type is Company, just as OwnerPortalCode is required for Portal access.

In the validation block, the OwnerPortalCode rule checks `this.AccessType` against the Portal access type. The OwnerCompanyCode rule instead compares `this.Type` against `NS.SupportDataAccessTypeDataContract.Company`. `Type` is probably a different concept than access type, so the rule rarely or never fires for company-scoped records, and it could misfire for unrelated ones. I am fixing the condition to read `this.AccessType`, since that is what decides whether an owner company is needed. I compare it to `SupportDataAccessTypeEnum.Company`.

Because the check goes through `object.Equals`, a boxed enum of a different type never equals the other, even when the underlying values match. So I have to confirm that `SupportDataAccessTypeEnum` is the actual type of `AccessType`. The Portal rule uses the data-contract type, so it also still needs a look. Tests should cover three cases: AccessType Company with a null OwnerCompanyCode produces the "OwnerCompanyCode is required." error, a non-null code produces no error, and other access types never produce it.